Across the printing code, indexed collection reads are written inconsistently: some use an explicit `.Item(n)` call while others use the default indexer. The heat pump EER values at 100/75/50/25% load in the L10 printout should read in the shorter indexer style, with identical output, so the printing classes stay uniform and easier to scan.

In the heat pump branch of the `Select Case` on `PompaC.categoria`, `EER_100`, `EER_75`, `EER_50` and `EER_25` are filled from `PompaC.RAFF_EER.Item(0)` through `.Item(3)`. In VB.NET, `x(i)` on a collection with a default `Item` property compiles to the same call as `x.Item(i)`. So the rewrite changes only style. The same indices, the same order and the same out-of-range behaviour apply if the list holds fewer than four entries. I keep the mapping of index 0 to 100% through index 3 to 25% exactly as it is. The multipurpose absorption branch sets "-" and stays untouched.

I'm making the same swap elsewhere in the printing classes, such as the `ApplicationField.Parameters` and `gb_Strutture` lookups, so the style ends up uniform. I should check that `RAFF_EER` is a collection with a default indexer and not a method, because otherwise the parentheses would bind differently. A regression check only needs to confirm that a printed heat pump record shows the same four EER values as before.